The promotions page takes its shortcuts from commands that belong to other features: the product labels planner, and promotion-only advance and save-draft verbs. Other pages do the same, borrowing checkout or dialog commands. The same page-level action should always use the same key everywhere. Advance, print labels and save draft on the promotions page should answer to the keys every page uses for those actions.

Today PromotionsPageView's key handling matches SalesCommand.PromotionAdvance in two places: the flow-level advance handler, which bails out when a dialog is open or the page is in list or detail mode, and the main handler. It also matches ProductLabelsOpenPlanning for printing labels in detail mode and PromotionSaveDraft for saving a draft on Review. These are commands specific to one page or to another feature, so their bindings can drift apart from the keys other pages use for the same idea. Related files are moving the same way. Supplier editor, staff attendance, customers, variants and the pay wording are being pointed at PageSave and PageNew instead of DialogSave, Charge, OpenPayment, ClearInput, NewLine and Confirm. So I'll map advance to PageSaveAndAdd, labels to PagePrint and save draft to PageSave, and leave the guards as they are: CanPrintLabels, ShowReview and CanSaveDraft, and the dialog, list and detail checks.

One edge case needs care. Advance and save draft now both come from page verbs, so PageSaveAndAdd and PageSave must resolve to different gestures. Otherwise advance, which is checked first, would swallow save on Review. Whether the old promotion commands are still referenced anywhere, and whether the PageKeys set for this page includes the new verbs, both need checking. A test should confirm that each gesture triggers its action, and that save draft still falls through to Escape handling when the page isn't on Review.